Choosing 印刷設定 (page setup) and closing it with OK leaves the print margins wrong. The margins are held in hundredths of an inch. Before the dialog opens they are rewritten as whole millimetres times ten, and after OK the dialog's values are kept in that form. A margin should survive an OK round trip as hundredths of an inch, moving only by the dialog's own millimetre rounding. This happens from the grid editor and from the text, grid and graph result windows, so it should be fixed in all of them. Cancel must still restore the margins as they were.

Each page-setup handler saves the four margins of PageSetting into a small array. It then overwrites each margin with Int(value * 0.254 + 0.2) * 10, which turns 100 into 250, and hands PageSetting to PageSetupDialog1. If the dialog is cancelled, the saved values are written back. If it is closed with OK, nothing turns the values back. The margins keep whatever the dialog returns for figures that were tenths of a millimetre, not hundredths of an inch. The hand conversion was probably meant to make the dialog show millimetres properly. Instead it corrupts the stored units.

I could add a reverse conversion after OK. That would mean more rounding code in every window, and it would still depend on how the dialog reads its input. PageSetupDialog can do the unit work itself: with EnableMetric set to True it shows hundredths of an inch as millimetres and converts the edits back. So in every handler I drop the four conversion lines and set EnableMetric = True before assigning PageSettings. The same code sits in several windows: the grid editor, frmResultText, the result grid and the result graph. Each gets the same edit, and each comment that explains the 250 arithmetic needs rewording. The Cancel path stays as it is, since the dialog edits PageSetting in place and the saved array is still needed.

The dialog's own rounding is the edge case. 100 hundredths is shown as 25 mm, and 25 mm comes back as 98, so a test must expect 98, not 100. That number fixes the behaviour well. The old path would give something unrelated to 98, and a no-op would give 100. In the grid editor tests I add a case that sets the margins to 100 on all sides, accepts the dialog through its AcceptButton, and asserts "98,98,98,98". A matching test drives the text, grid and graph result windows in turn. The existing Cancel test's comment still mentions tenths of a millimetre, so I reword it to say only that the margins are put back.

While I am in the grid editor tests, I want to pin down two nearby behaviours I rely on. Data check, run after missing values have been filled, should count the filled cell as an ordinary half-width number: x shows three classes, three half-width numbers and no missing values. Replace with the full-width-to-half-width option should narrow "１２" to "12" but leave "ａｂ" alone.

Separately, the graph window shows its error message on every repaint once a paint fails. A flag set in the error handler should make later paints draw only the white ground, and a resize, which renaming a class with 項目名変更 also triggers, should clear the flag and draw again. A result-window test covers this: renaming a histogram class to a word gives exactly one message, and renaming it back to a number redraws a picture that is not blank.